When the app starts, the new-session message and the events that follow it (AppStart, the first PageEnter calls) do not reliably reach the outbound queue in the order they were raised. An event can end up ahead of its session, carry the wrong session id, or have a timestamp earlier than the session's. The backend then cannot tie events to the session they belong to. Every message should be queued in call order, tagged with the session that was current when it was raised, and timed no earlier than that session. The UI thread must never block while this happens.

Right now the composite client wraps every stream call in Task.Run and blocks on it with Wait. That keeps the instance client's Send off the UI thread, but separate calls race each other. In the instance client, Send builds the payload synchronously, reads _sessionId and the timestamp only when the build runs, and returns a completed task. So when AppStart and page events fire close together, the order they are built in decides their queue order, their timestamps, and even which session id they pick up.

I want the composite to simply await each stream in turn on the caller's thread, which gives call order for free. That creates a new hazard. The start-session payload reads DeviceProperties, which probably go through the UI thread, and the caller may be the UI thread, so building it synchronously there could deadlock. Only that one message needs to leave the caller's thread, so Send takes an offCallersThread flag that StartSessionAsync sets. Such a build is chained onto a _building task with ContinueWith on TaskScheduler.Default. Pushing every message onto the thread pool would bring back the ordering race I am trying to remove. Under _sendLock, any message sent while _building is still incomplete is chained after it. Otherwise it is queued right away on the caller's thread, and the call returns the completed _building.

I capture the session id at call time, before taking the lock, and pass it into Queue. A message chained behind a build then keeps the session that was current when it was raised, instead of whatever _sessionId holds once it runs. The timestamp is still read inside Queue, so anything chained behind the session's build is timed after it. Queue logs exceptions and swallows them, and ContinueWith runs whatever state its antecedent ends in, so a failed build does not stall the messages behind it. I still need to check where _sessionId is assigned relative to the Send call in StartSessionAsync.

The test should start the phone and wait for exactly one session, one AppStart and two PageEnter messages. It should then assert that every event carries the session's id and a timestamp not earlier than the session's. Test setup also has to reset the DataProviders singleton so factories from one test do not leak into the next.